Other parts of the codebase refer to the option search settings enum members by names it does not define, such as Margin, Dollar or LowestRisk, so that code cannot resolve them. The enum should answer to those names too, each mapping to the existing member with the same meaning.

Today the enum in IOptionSearchSettings defines only the enu-prefixed members: enuMargin, enuGainDollar, enuGainPercent, enuRiskDollar, enuRiskPercent, enuRewardRisk and enuTotalValue. Code elsewhere uses other spellings. Some are short forms like Margin, Percent or RewardRiskRatio. Others name the goal, like LowestMargin, MaxProfit or HighestTotalValue. None of these exist on the enum. The same mismatch runs through several other interface enums, such as order actions, order types and virtual types. Those are being handled alike.

Renaming the existing members would break any caller that uses the enu names and could shift persisted values that ToBinary writes. Editing every caller means touching many parts. So I add each foreign name as a member set equal to an existing one. The underlying values stay the same and nothing is renumbered. Several aliases share a value, for example LowestMargin and Margin both mean enuMargin. That means any Select Case over the enum needs a look for duplicate-value branches, and enum-to-name conversions may return either name. A test should check that each alias equals its intended target.